EventPackagePanel subscribes to the IAP manager's initialization event with an anonymous handler that is never unsubscribed. Destroyed panels therefore stay referenced and still react when IAP finishes initializing. The panel should stop listening when it is destroyed, the same way its other event subscriptions are cleaned up.

Right now, after wiring up the buy button, the panel attaches a lambda to IAPManager's OnIAPInitialized. If pack is an IAP pack, the lambda refreshes pricing and affordability. The cleanup method already unsubscribes OnPackagePurchased and OnPackagePurchaseFailed from InventoryManager. The IAP handler can't be removed because there is no reference to the lambda. So the singleton keeps every destroyed panel alive, and a late initialization calls UpdatePackPricing and UpdateAffordability on a dead MonoBehaviour, probably touching destroyed UI.

I'll move the lambda body into a private OnIAPInitialized method and subscribe that method. Cleanup can then remove it with -= next to the other handlers. I could keep the lambda in a field instead, but a named method matches how the existing handlers are written. PromoPackagePanel and PackageButton have the same leak, so they get the same treatment, and PackageButton's comment saying the handler is never removed has to go. A test should destroy a panel, raise OnIAPInitialized, and confirm no update runs on it.